The OPC UA client compile step still reports its problems under the old "Simatic.OpcUa.Feedback" feedback source, even though the code now lives in the Siemens.Welrator.OpcUa namespaces. Other parts of the product, such as DLC identifiers and resource names, are moving to the Welrator name at the same time. The feedback source needs to move with them. If it does not, client compile errors for invalid or unreachable server addresses, empty user names, certificate problems and general compile failures may not resolve their messages, or may show up under a different product area from the rest of the OPC UA feedback.

The client compile service checks every OPC UA client. When it finds a problem, it logs feedback through m_MessagePathFactory.FeedbackContext.Log. The first argument of each call is the feedback source string "Simatic.OpcUa.Feedback", and the second is a message key such as "ClientError_InvalidServerAddress", "ClientError_UnreachableServerAddress", "ClientError_ServerAddressExceedsMaxLength", "ClientError_EmptyUserName", "ClientError_CertificateRequired", "ClientError_EncryptionMismatch" or "ClientError_CompileGeneral". Compile errors gathered elsewhere are also forwarded with their own error.FeedbackId. The source string is repeated as a literal at each of these call sites, under the same first argument.

The cause is the rename from Simatic to Welrator. The namespaces already read Siemens.Welrator.OpcUa. Across the product, other hard-coded identifiers are being changed too: the DlcId strings for the data service, the clipboard resolvers and the customer message box, the OpcUaServiceDlc name passed to DlcManager.Load, and the resource path and resource name for the server editor columns. The feedback source is the same kind of string-keyed lookup. If it keeps the Simatic prefix while the rest becomes Welrator, the message lookup probably stops matching whatever now registers the feedback, and the messages either vanish or fall back to raw keys.

My plan is a straight replacement of the source string with "Welrator.OpcUa.Feedback" at every Log call in this service. I will leave the message keys, the MessageCellParameters, the location navigators and the messageCell parent unchanged. I thought about pulling the literal into a single constant, since it repeats so often. The surrounding files, however, keep their identifiers as inline literals or local constants, and the point here is only to rename. I will keep the form as it is so the edit stays small and easy to check, and leave any consolidation for later.

The edge cases are about consistency, not behaviour. Every branch of the IP address validation switch has to change, along with the empty user name check, the certificate required path, the encryption mismatch path, the loop that forwards compileErrors, and the general exception handler that sets hasErrorOccurred. If I miss even one, that one error type alone would fall back to the old source. The forwarded errors use error.FeedbackId as the key, so those IDs also have to exist under the new source. That still needs a look where the compile errors are created.

Other places need checking too. The feedback source has to be registered or defined under the new name wherever the message texts are declared, probably a resource or feedback definition file. Any other service that logs with "Simatic.OpcUa.Feedback" should move as well. I will search the solution for the old string, and for "Siemens.Simatic.OpcUa" generally, to catch leftovers such as type-name strings compared against runtime types. A few of those are being updated alongside this, for example the UaDataWelratorEditorNode name.

A test should compile a client with an invalid server address, one with an empty user name under a user-name token, and one that triggers a general exception. It should then assert that each logged entry carries the "Welrator.OpcUa.Feedback" source and the expected message key, and that the message text resolves rather than showing the raw key. A search-based check that no "Simatic.OpcUa.Feedback" literal remains would also help guard against regressions.